The online leaderboard test checks the list's height and the player's own row, but never what a player actually sees on it. It should confirm that the rows fitting the board's height are visible, and that a swipe up scrolls the list on to later places.

Right now this leaderboard test stops at layout. It checks the content height against ListHeight(board, 151) and that MeRow reads "151." and "4.00". Neither says which rows the player sees or whether scrolling works. I want to drive the board the way a player would, through the "show" and "swipe" inputs. First "show" should list the visible rows starting at "1. Bot 0 1000.00" and ending at "17. Bot 16 998.40", followed by "me 151.". Then a swipe from 540 300 to 540 1500 should move the view so the list starts at "11. Bot 10 999.00".

I use Assert.Contains on fragments rather than Equal on the whole string, so small wording elsewhere in the output does not break the test. The "show" output probably needs to name the leaderboard's visible rows and the me row, which still needs checking in whatever builds that text. The tests in the other files take the same player-driven approach.